The start-up tests never check that the loading overlay appears during a scene transition and goes away afterwards. The Persistent scene that the test harness builds has no loading overlay at all, so a regression in showing or hiding it would slip through. A test should cover the full show-then-hide cycle.

Today the Persistent scene builder only creates a GameObject with AppManager, TransitionManager and CoroutineHandler. No LoadingFX exists in that scene, so TransitionManager's panel-enabled and panel-disabled events reach nothing. The existing tests assert on IsInTransition and LoadedScenes, but nothing checks what the player sees. I need to build a LoadingFX in the builder with an FX child that carries a CanvasGroup. The child starts inactive with alpha 0, like a real scene would. I also need to wire OnTransitionPanelEnabled and OnTransitionPanelDisabled to Show and Hide, so the overlay follows the real transition path instead of being toggled by the test.

The test loads Persistent and runs the player loop until LoadingFX.Instance exists and its FXCG alpha reaches exactly 1. At that point it checks that FXGO is active and the Transition scene is loaded. It then waits for Transition to unload, then waits for FXGO to go inactive, and finally expects alpha back at 0. Using RunUntil with frame limits (120 and 300) allows for fades that take several frames without hanging the test. The exact comparisons with 1f and 0f assume Show and Hide end on those values. That probably holds, but it still needs a look in LoadingFX.